The MDA90 screen reads the wrong bytes for a lamp's identification number. After the GTIN matches, it starts reading memory from location 8. That overlaps the end of the GTIN area and misses the real 8-byte identification field, so the IDN shown and used for each lamp is shifted and wrong. The read should start at the correct identification-number location. The screen also still refers to the short-address command by an old enum member name. It needs to use the library's current command name so that the address park and swap logic builds against the updated DALI USB library.

Right now, once the six GTIN bytes match `Mda90.GtinExpected`, the code calls `SelectedIf.Send102Dtr0(8)`. It then reads consecutive bytes into `IDN[0..7]` and relies on DTR0 auto-incrementing between reads. The GTIN is six bytes. In the usual memory bank 0 layout it sits at locations 3 through 8, and the firmware version follows. The identification number probably begins at 0x0B. Starting at 8 therefore picks up the last GTIN byte and the firmware bytes, and cuts off the tail of the real IDN. The fix is to seed DTR0 with 0x0B. I also want the comment above the read loop to name 0x0B so it does not mislead the next reader. The loop count and the `a >= 0` check stay as they are. Eight reads from 0x0B cover the whole field.

The second part is a naming update. The other UI files are moving to `using static Meijay.DaliUsb.DaliCommand` and to renamed members such as `QueryContentDtr0`, `QueryRandomAddressH` and `ControlGearDT8Command.QueryColourStatus`. In this file, the short-address writes still use `ControlGearCommand.WriteShortAddress`, and they need to use `StoreDtr0AsShortAddress`. All three calls in the swap routine change together: the park of the conflicting lamp at 255, the write of `targetAddr` to the lamp at `curAddr`, and the swap back sent with `DaliAddressOption.Unaddressed`. I keep the order exactly as it is, because the comments depend on no two lamps ever answering the same short address. I only rename the command. I do not touch the addressing modes or the Unaddressed trick.

I still need to check that this file's using directives work with the new static import. I also need to check that nothing else in the project still refers to the old member names.

For testing, a simulated gear with known bank 0 contents should show that `IDN` holds exactly the bytes at 0x0B through 0x12 and none of the GTIN or firmware bytes. A swap test should confirm that the command sent is still the store-DTR0-as-short-address opcode. It should also confirm that after the three steps the two lamps have exchanged addresses and no other unaddressed gear was changed.